The TS2017 model-reading code that turns Tekla analysis objects into our TSCommon objects no longer builds. When it copies load group type and direction, member load coordinate system, and area load direction, it hands Tekla analysis enum values straight to fields typed with our own TSCommon enums. The compiler will not do that conversion. The file also imports namespaces and aliases it does not use. I want the reader to compile again and to carry each of these values across faithfully, including the 0/1 coordinate-system flag on member loads, so that imported loads keep their meaning.

Right now the reader methods copy analysis data field by field. For a load group, the loader sets tsLoadGroup.Type, TeklaLoadGroup.Direction and a local loadGroupType straight from analysisLoadGroup.Type and analysisLoadGroup.Direction. For a member load, it assigns analysisMemberLoad.CSCode into TeklaMemberLoad.CSCode and derives tsMembLoad.CSCode by comparing it with AnalysisDecomposedLoad.LoadCoordinateEnum.COMPONENT_TYPE_TS. For an area load, it assigns analysisAreaLoad.Direction into tsAreaLoad.Direction. Every one of these targets is typed with an enum declared in TSCommon.Object, and every source is a Tekla analysis enum. C# has no implicit conversion between two distinct enum types, so none of these lines compile.

The fix I'm going with is an explicit cast to the target TSCommon enum at each assignment. LoadGroup.LoadGroupType, AnalysisLoadGroup.LoadGroupDirectionEnum, AnalysisLoadGroup.LoadGroupTypeEnum, AnalysisDecomposedMemberLoad.LoadCoordinateEnum and AnalysisDecomposedLoadDirectionEnum each get their own cast. Load group type gets two casts: tsLoadGroup.Type and the local loadGroupType are different target enums fed from the same source. A switch that maps each member by name would be more defensive. But these TSCommon enums exist to mirror the Tekla ones, and the rest of the change casts the same way, for example AnalysisType into AnalysisEntity.TypeEnum. So a cast keeps the reader consistent. It also avoids one hand-written mapping per enum that would have to be kept in sync.

The catch is that a cast converts by underlying integer, not by name. That is only correct if each TSCommon enum declares the same numeric values, in the same order, as its Tekla counterpart. I still need to check each pair. That means the load group type with its NOT_DEFINED default, the direction enums, and the coordinate enum. A value Tekla has but we lack would not throw; it would just come through as an unnamed number.

The member load flag needs more than a cast. The existing comparison uses AnalysisDecomposedLoad.LoadCoordinateEnum.COMPONENT_TYPE_TS, which does not match the enum the member load field actually uses. I'll cast CSCode to AnalysisDecomposedMemberLoad.LoadCoordinateEnum and compare it with USE_GLOBAL_COORDINATES. tsMembLoad.CSCode then becomes 1 when the load is in global coordinates and 0 otherwise. I need to confirm that 1 meaning global is what the downstream code reading tsMembLoad.CSCode expects. From the member name I believe it is, but I should trace a consumer before relying on it.

I'm also dropping using directives the file doesn't use: Tekla.Structures.Model.Operations, TSCommon.Misc, TSCommon.LogManager, TSTeklaModelingAPI, and the LINE, PLANE and TSTETRA aliases. POINT and VECTOR stay. Before removing them I'll search the file for any use of those aliases or of types from those namespaces, since a missed use would just trade one build error for another. Sibling files import the same things and need the same cleanup. Other build breaks in the project, like the sectId/sectID mix-up and the missing Assembly qualification, get fixed alongside, but they are separate from this file.

A test should feed each reader a Tekla object for every value of each enum. It should then check that the TSCommon field holds the member of the same name, which catches any numeric misalignment. For member loads it should check that tsMembLoad.CSCode is 1 exactly when the coordinate enum is USE_GLOBAL_COORDINATES, and 0 for every other value. It should also check that TeklaMemberLoad.CSCode keeps the original coordinate value.